The report options set default text alignments by looking up font entries under the old name-based font kinds, but the font options are now organised by report text type. The title should be centred, the body left-aligned and the footer right-aligned.

InitFontOptions pulls TextOptions out of fontOptions.TextOptionsDictionary using casts of FontOptionType.PrimaryName, SpouseName, ChildName and ChildDetail, then sets TextAlignment on each result. The result of TryGetValue is never checked. If the dictionary is now probably keyed by TextType, these lookups either miss, leaving options null so the next line throws, or hit the wrong entries. Either way the intended alignments never reach the report text. I will switch the keys to TextType.Report_Title (centred), Report_Body (left) and Report_Footer (right). The two old name kinds that were centred both become Report_Title, so the title is set to Center twice. That is redundant but gives the same result. RemoveBodyLabelOptionsForReports still runs afterwards, unchanged.

I am keeping the unchecked TryGetValue pattern rather than adding null guards, because a missing key should surface loudly. I still need to confirm that the dictionary is populated with these TextType keys before InitFontOptions runs. I also need to check other report option classes that probably use FontOptionType the same way. A test should build these options and assert the title, body and footer alignments.